In ChannelSync, the field that holds the MixerDevice is called activeChannels, and the event backing field is called changedHandler2. Both names mislead. The field is the whole mixer device, not a list of active channels. Readers of the bank-path and by-id index code, and its comments, get the wrong idea. Rename these for clarity and keep behaviour exactly the same.

In this file the mixer-model-0 path builds bank entries by walking activeChannels.CanalesUSB. It then works out femOscIndex against activeChannels.NumeroCanalesPrevio: an index at or below that count is used as it is, and a larger one is wrapped and offset by KeyFactory.GetInt(25524). The field is a MixerDevice that the constructor assigns straight from the device argument. It also supplies CanalesGain elsewhere, so "activeChannels" reads as if it were a filtered list. It is not. I am renaming the field to mixerDevice across the partial class. That means this file, the constructor, InitializeChannelIndices, and the other model-0 check that compares NumeroCanalesPrevio against KeyFactory.Get(25876). I am fixing the comment here too, so it says the bank paths are numbered by position in the mixer device's USB channels.

Alongside this, changedHandler2 becomes changedHandler in the add/remove accessors and in RaiseChanged. RefreshChannelLabels becomes RefreshKeyColours, which matches the comment saying it refreshes colours. The local num in BuildLayers becomes rowSize, and its comments change to match. None of this changes behaviour. A test should confirm that the femOscIndex values and the bank-path order for model 0 are the same as before, including the wrap case just above NumeroCanalesPrevio. The build should also show that no references to the old names remain.